The video editor's settings handlers are hard to follow. The rotate and flip handlers read three values from the engine into variables called num, num2 and num3, passed in a confusing order. The font-style field is called UpNumber. The colour-adjust handlers copy every field into locals before one engine call. The style arithmetic wraps values that are already unsigned in needless conversions. Nearby forms use names like Volumn and newsd. I want these handlers to read clearly, so the next person can change rotation or style logic safely, without any change in behaviour.

Each of the four rotation handlers declares num, num2 and num3 and calls VideoEdit_GetVideoRotate with ref num, ref num3, ref num2. The old doc comment even warns about that order. VideoEdit_SetVideoRotate then gets the values back in the same shuffled order. The right-rotate handler adds 270 modulo 360 to the angle and the left-rotate handler adds 90. One flip handler XORs the last value with 1 and the other XORs the middle one. The names carry no meaning, which makes the call order look like a bug even though it is consistent. I will name them angle, flipX and flipY by position, so the engine sees angle in the first slot, flipX in the middle and flipY last, exactly as before. The declaration order stays as it was. Only the names change. I am inferring which flip is horizontal from the handler pairing, so the flipX and flipY labels probably deserve a check against the engine's documentation. The comments move to the new names, and the one that spelled out "num, then num3, then num2" becomes "angle, flipX, flipY".

The colour handlers for brightness, contrast, saturation and lightness each update the stored VideoAdjust and write it back to ParamLists.dicVideoSetting. They then copy m_Saturation, m_Brightness, m_Contrast and showType into four locals just to pass them to VideoEdit_SetAjust. Reading the fields straight off videoAdjust gives the same arguments in the same order, and it drops four lines per handler. The comment that explains why untouched values are read back from the stored entry still applies, so it stays.

In the bold, italic, underline and strikethrough handlers, every change to m_FontStyle goes through System.Convert.ToUInt32 before adding or subtracting 1, 2, 4 or 8. The field already holds a uint, because it is assigned to the uint UpNumber and passed to VideoEdit_setSubtitleEffectFontStyle. The conversion is therefore an identity, and plain uint arithmetic with the u-suffixed literals gives the same result. That includes the same wraparound if a subtraction goes below zero, since I am not changing the checked or unchecked context. The underline branch that adds 2 and 1 back when the style reaches zero keeps its image comparisons as they are.

UpNumber only stores the style from before a click, so previousFontStyle says what it is. The field is declared on the main form, and the italic and underline doc comments mention it by name, so all of those change together. While renaming fields on that form, I will also rename Volumn to lastVolume, because it remembers the last non-zero trackbar level. I will rename newsd to volumeDropDown, since it hosts panel_Volume. Their assignments, the CreateHost call and the doc comments that name them need the same update. The other clean-ups on those forms go in with this work: an unused FileTypeRegister instance is dropped, the explorer process variable gets a clearer name, redundant generic arguments and long casts go, IntPtr.Zero replaces (IntPtr)0, and the XML loop variables get clearer names. None of these should change runtime behaviour.

The fade labels are built from 0.ToString() plus " sec". A literal "0 sec" yields the same text, so the fade-in and fade-out labels still read "0 sec" after the reset.

A test should pin down that the rotate and flip handlers pass their three values to VideoEdit_SetVideoRotate in the same positions as before. For example, a read of angle 90 with middle 0 and last 1 should give 0 from right-rotate and 180 from left-rotate, and each flip handler should toggle only its own slot. It should also check that toggling bold, italic and underline gives the style values 1, 3 and 7, and that turning underline off adds the italic and bold weights back as before. Finally, the fade labels should read "0 sec" after the reset.